The Enova provider has misspelled and misleading names. The public method that shuts down the Enova program context is spelled "KillProogram", so every caller carries the typo. Inside the product export, the custom-field list is called "polaWlasneAray" even though it is a list, not an array. The name read from a product attribute is held in an underscore-prefixed local, "_nazwa". The attribute value collected for settings is called "CechaFirma", which suggests a company field when it holds any attribute value. I want these names to be correct and descriptive, with no change in behaviour, so the code is easier to read and search.

The cleanup/shutdown method in this Enova provider is public and static, and it is spelled KillProogram. It checks SynchronizatorECommerce2Ksiegowy.Program.EnovaContext and disposes the local login only when this class created it. Because it is public, the misspelling probably reaches callers in other parts of the solution. Renaming it to KillProgram is the main item here. Every call site has to move with it, or the build breaks. Nothing about the body or its contract changes, so the doc comment stays as it is. I still need to search the whole solution for KillProogram, including any reflection or string-based lookups, before I consider the rename complete.

The remaining items are local variables whose names mislead. In the product-building loop, polaWlasneAray is a List of KeyValuePair of string, filled from nazwyPolWlasnych through PobierzCecheTowaru and then assigned to PolaWlasne on the product object. I will call it polaWlasne, which matches the property it feeds. In the same loop, the product name starts as t.Nazwa. When NazwaTowarowNaSklep is "1" and AtrybutZKtoregoPobieracNazweTowaru is set, it is overridden by the attribute value, but only if that value is non-empty. The temporary for that value is called _nazwa. The underscore makes it look like a field, and elsewhere in the solution that prefix is used for fields, such as _innyProvider. nazwaZAtrybutu says where the value comes from. In the settings-list method, CechaFirma holds whatever PobierzCecheTowaru returns for the requested field pole, not specifically a company attribute, so wartoscCechy fits better.

I am deliberately keeping this to names only. The conditions, the non-empty checks, the order of operations and the objects produced all stay as they are. That way the change can be reviewed as a pure rename and has no runtime effect. The same kind of cleanup is happening in the sibling providers, with renames such as _ftPzdjecia, cenNetto and the XL order parameter, so the naming becomes consistent across providers.

For verification, the key point is that the solution compiles with no remaining reference to KillProogram. Beyond that, existing behaviour should be covered. An export of a product with custom fields configured should still produce the same PolaWlasne pairs. The attribute-based name should still override t.Nazwa only when the attribute is non-empty. The settings list should still skip empty values and values already present.